The firing code in the Guns script is harder to read than it needs to be. The randomised shot direction sits in a variable with a meaningless name, and the line that sets a spawned bullet's lifetime assigns the same value twice in one chained statement. Please tidy both so the code says what it means, without changing how shots, forces or bullet visuals behave.

Today the firing routine builds the shot direction by slerping the gun's forward axis toward Random.onUnitSphere by `inaccuracy`, and stores the result in `tempVector3`. That same vector is then used twice: as the raycast direction and as the direction of the force applied with AddForceAtPosition on a hit rigidbody. The name hides the fact that these two uses must agree, so I'll rename it to `shotDirection` at the declaration and at both uses. It's a local inside this block, so nothing outside should depend on the name, though I'll check the rest of the method for any later reference before renaming.

The lifetime line reads `lifeTime = lifeTime = hit.distance / speed` on the SimpleBullet component. The chained assignment has no effect beyond the single one: both targets are the same field, so the result is still hit.distance divided by speed, which makes the visual bullet end at the impact point. Reducing it to one assignment keeps the value exactly the same. I considered caching the GetComponent<SimpleBullet>() result in a local to avoid repeated lookups, but that goes beyond a readability fix, so I'll leave it. Behaviour should be unchanged. A play check that shots still scatter with inaccuracy, push rigidbodies along the shot line, and that bullets vanish at the hit distance is enough.